Paying and then editing an employee pay slip does not work. When a paid slip is reopened, the employee, payment date and salary month are not restored reliably, and the cash or bank account used for the payment is never selected. The accounting voucher written for a payment is also wrong: the salary side posts neither a debit nor a credit, so the books don't balance. The flow that decides whether a slip can be paid or edited also takes the wrong path. Paying and re-editing pay slips should round-trip correctly and post a balanced voucher.

When a slip number is loaded, the form reads Pay_ID, PaySlipNo, Emp_ID, Fee_Month, Payment, Remarks and DOP from tblPay. It assigns the employee combo's SelectedValue as a string, and it sets both date pickers through their Text property from ToString() of the raw values. The combo is probably bound to an integer key, so a string value matches nothing and the employee stays blank. Setting Text relies on the date string parsing back under the current culture. DOP can also be empty on an unpaid slip, and then there is nothing sensible to parse.

I'll pass the raw Emp_ID straight to SelectedValue. Fee_Month goes to dateTimePicker1.Value as a DateTime. For DOP I'll check that the value really is a DateTime and fall back to DateTime.Now otherwise, so an unpaid slip still opens.

The account lookup is the bigger problem. It searches TblVoucherHDR for VoucherNo 'Fee/' plus the slip number and excludes the Fee account from tblMonthCloseing. That logic belongs to the fee form. The save path in this same form writes the header as 'Pay/' plus the slip number and uses the Salary account. So the lookup never finds the voucher, cboAccCash stays null, and the form always falls through to the cheque option. I'll change all three queries to 'Pay/' and Salary. For the two that feed cboAccCash I'll use fn instead of Fn, as the purchase form does for the same combo. My guess is that fn hands back values typed so SelectedValue can match them, but I should check how the two helpers differ. I'll also reset groupBox2.Tag to 0 before the lookups, so a stale voucher id from an earlier slip cannot survive a failed lookup.

On Enter in the slip-number box, the form runs a query that returns a row only when this employee has a Fee_Month later than the slip's own month. Today the code negates RecordChk on that result before going on to check whether the slip already has a Payment above zero. That reads the condition backwards from how the paying and editing flow needs it, so the wrong branch runs. I'll drop the negation. I still need to reread the else branch to confirm the messages shown there match the corrected sense.

The voucher insert has a column-order slip. The second TblVoucherDTL row, the one for the Salary account, passes 0, 0 and then the amount into AmountDeb, AmountCre and Repli. So the amount lands in Repli, a bit flag, and the salary line has no debit and no credit. The cash or bank line credits the amount correctly. I'll make the salary row debit the amount and set AmountCre and Repli to 0, so the voucher balances as salary debit against cash credit. Voucher rows that were already saved with this error stay wrong. This fix only affects new saves, and I should look at whether the update path writes detail rows the same way.

A test should create employees, salary types and a tblMonthCloseing row with Salary set, then pay a slip by cash. It should assert that the 'Pay/' voucher has a Salary debit and a cash credit, both equal to the payment, with Repli 0. Then it should reopen the slip and check that the employee, Fee_Month, payment date, the cash option and the cash account are all restored. It should repeat this for a cheque payment and for a slip whose DOP is empty.